In the LAN host search, the array holding the dotted parts of the IP address is called birdNames. The name says nothing about what the array holds, so the scan loop is harder to read than it needs to be. Give it a name that describes its contents, and leave the scan behaviour exactly as it is.

At the moment the code splits IP on '.' into birdNames. It only scans when there are exactly four parts, so a host name or an IPv6 address skips the search. For i from 1 to 255 it builds a target from the first three parts plus i, sends "Hello" through Send50, and checks whether the reply starts with "HelloPlayer". The name birdNames is unclear and hides the fact that these are the address octets. I'll rename it to ipParts. That is the plain description, and it matches the existing comment about a four-part dotted address. The sibling code that renamed bogus to mob is the same kind of cleanup, and I'll keep the same approach here.

This is a rename only. The Length==4 check, the loop bounds, the target string, the message and the reply prefix all stay the same. I'll replace every use of the variable inside this block. It is a local, so nothing outside the method should change. No new test is needed. An existing scan test, if there is one, should pass unchanged, and a compile check confirms no use of the old name is left behind.